When saving the billing detail to a text file, any error while writing lines (for example from an item's ToString or a disk failure) leaves the StreamWriter open. The file stays locked and can end up partly flushed. The writer should always be closed, even when writing fails.

Right now the handler opens a StreamWriter on saveFileDialog.FileName. It writes every FaturamentoAjusteContrato in listaAjuste and then every FaturamentoComissaoRepresentanteContrato in listaComissao. Only after both loops does it call sw.Close(). If any WriteLine or ToString throws, execution never reaches Close. The handle then stays open until finalization, which probably keeps the file locked and may lose buffered output. I plan to wrap both loops in a try and put sw.Close() in a finally. A using block would do the same job. I'm keeping the explicit Close because that is the call the code already uses, and it leaves the constructor call and the surrounding structure exactly as they are.

The constructor sits outside the try on purpose. If opening the file fails, there is nothing to close. The exception still propagates as before, so the success message box is skipped in both failure cases, which is correct. On success the behavior is unchanged: the file is overwritten, it is closed, and the message appears. A test should make one item's ToString throw and then check that the file can be reopened or deleted right away.